The request state history child section passes an enum value (GroupingRow) that says nothing about how child rows combine with parent columns. That is unlike the other parent/child reports. The request report should state its join behaviour in the same vocabulary as the others, so readers can tell how its child rows relate.

Right now RequestStateHistoryChildDefinition calls RTblBase.SetParentChildInformation with ColumnsRowType.GroupingRow. It supplies the StateHistoryKey, a null path, the duration columns laid out, any custom grouping, and EffectiveDate as the ordering path. The other parent/child definitions are moving off names like HistoryForHeaderOrDetail, Second and Heading onto JoinWithChildren or UnionWithChildren. Each of those names says whether child rows join onto the parent's columns or get unioned in as separate rows. State history is a chain of rows attached to each request. That fits the purchase order state history case, which becomes JoinWithChildren, better than the receipt and chargeback activity reports, which become UnionWithChildren.

So I change only the row-type argument to JoinWithChildren and leave the key, the null path, the columns, the customGrouping passthrough and the EffectiveDate ordering as they are. The comment still calls these "grouping-row children", so it probably needs rewording. I still need to check that the ColumnsRowType enum actually defines JoinWithChildren and that nothing else still refers to GroupingRow. A test should check that the request report still produces one state-history child set per request, ordered by EffectiveDate, with and without custom grouping.